The flappy mini-game round test only checks a shortcut: it sets a score of 7 by hand, calls Stop, and reads the score back from the result frame. It never plays a real round through the server. It should instead cover a round played with real boundaries and with the fish dying on its own, leaving the server to score the round. The result frame should then show the player's place on the board as the server pushes it, along with the best score, and the rank data should hold that place. That is the path players actually hit.

Right now J34 writes ex._CurrentScore = 7, calls ex.Stop(), and asserts that the result frame shows "7" in both the current and highest score labels and that RuntimeGameRankData's score9 is 7. That only proves the frame echoes a number we injected. It never exercises how a round actually ends, or how the record comes back from the server and reaches the frame. I want the test to start the round with ex.Play() and let the fish run out of breath (J35). The server then scores the round and pushes the record, so the test can wait until result._curRank.text reads "1". After that it checks that the frame is active, that _HighestScoreNum shows "0" because nothing was scored, and that GetOwnRank(ex.gameID).rank is 1.

For that to work the exercise needs a realistic setup. It needs a role and the XmlConfig tables loaded, a camera tagged MainCamera, and top and bottom BoxCollider boundaries, with the top one moved up to y = 100 so the fish isn't clipped right away. I also step a few frames after the Guide frame shows and before Play, so start-up settles first. Waiting on the rank text, not on the frame just becoming active, matters: the frame probably opens before the record arrives, so asserting too early would race. The rank fixture in the test server probably needs a look to confirm it answers with rank 1. I'm renaming the test to reflect that it now covers the record too.